The second-face F1 click handler is misspelled "Buffon" instead of "Button" in this form and in at least two sibling forms. Please correct the name everywhere so it matches the other handlers and the Face2ButtonF1Click event. That makes it easier to search for and keeps the naming consistent.

Right now form_Face2BuffonF1_Click is wired to Face2ButtonF1Click, and on the second face it forwards to Event_ButtonCancel_Click, so F1 acts as cancel. The behavior is correct. The only problem is the typo, which sets it apart from form_Face2ButtonOK_Click and the other handlers next to it. It also makes a search for "Face2ButtonF1" miss the method. This is a pure rename, and I'll leave the body and the subscription order unchanged.

Each form defines the handler in its own class and subscribes to it in the designer-style initialization block. So the method declaration and the `+=` line have to change together in every form. If I miss one side, the build breaks rather than failing silently, and that helps here. The two sibling forms with the same misspelling need the same fix. I'll also search the whole solution for "Buffon" to catch any other reference, such as a string-based lookup. No new test is needed. The useful checks are that the project compiles and that pressing F1 on the second face still triggers cancel.